Images uploaded through the client data API service are sent as if they were CSV text. The upload labels the image bytes with a "text/csv" content type, so a receiver may mishandle the file. Uploads of binary image data should carry a content type that fits arbitrary bytes.

In this upload path, ClientDataAPIService wraps the image bytes in a ByteArrayContent. A null image becomes an empty array. It sets the content disposition to "attachment" with the given filename, but it parses "text/csv" as the media type. That looks like it was carried over from a CSV upload. For image bytes it is wrong: the server, or anything in between, may treat the body as text. I will switch it to "application/octet-stream". It is a generic binary type and fits whatever the filename's format is.

I could try to derive a specific image type from the filename's extension. But nothing here says which formats arrive, and a wrong guess would be worse than octet-stream. The receiver can still read the filename from the content disposition, and that part stays as it is. I should check whether other upload methods in this service reuse "text/csv" for binary data. A test should assert the outgoing Content-Type for an image upload, including the empty-array case.